When the optimizer builds solver columns for a formula, it decides whether to include each material only by that formula's own Use flag. This disagrees with the constraint rows in two ways. First, a constraint set by the main formula on the same material should take precedence over the formula's own constraint. Second, a material marked unavailable to the optimizer still gets a column if it is in use. Columns should follow the same rule as the rows, so that an unavailable material is never chosen.

Today the list of material constraints that get columns comes from `entity.MaterialConstraints.Where(x => x.Use)`. The constraint rows already work differently. The main formula's constraint overlays the formula's own (`(IHasMaterialConstraint)mainConstraint ?? materialConstraint`), and materials that are not `AvailableForOptimizer` are left out. The column list ignores both rules. So a material that is used but unavailable still gets a column, and the solver can pick it. A main-formula constraint that should decide the matter has no effect on the column list either.

I'll put the rule in one small static decision that both places can share. It takes the constraint in force (the main constraint if there is one, otherwise the formula's own), requires its Use flag, and also requires `materialConstraint.AvailableForOptimizer`. I look up the main constraint with `GetByDomainKey` on a key made of the material type, id, concentrate flag, `entityTypedId.DomainTypeName` and `entity.Id`, which is the same key the column loop uses. The filter also needs `mainEntity.MainMaterialConstraints` to be non-null. I still need to confirm it is always set, because otherwise no constraint is kept at all.

The unavailable-materials report iterates over whatever the filter drops, narrowed to `!x.Use`. That now excludes more than just unused constraints, so its comment has to be corrected. Includes are still read from the unfiltered list, and that comment should mention the overlay filter instead of Use. For a test, I'll use a recipe where B is in use but marked unavailable. The expected result is that B gets no column and its amount stays unwritten, C is chosen at 1, and the price is 2.50 instead of 2.00.